The client has no way to reach the player's inbox on the server. Players can't fetch pages of their inbox messages or mark messages as favorites. We need this exposed through the same static accessors the client already uses for mechs, clans and proposals.

This static class holds lazily created resource singletons: fields like _mechResource, _clanResource and _proposalResource are built on first access through a null-coalescing property. When the base URL setting changes, its setter nulls them all so they get rebuilt. I'm adding an inbox resource that goes through HangarClient with full routing paths, like the clan calls do. It needs a place here too. I'll follow the existing pattern instead of having callers construct it themselves, so everyone shares one instance.

The easy edge case to miss is the reset. The new field has to be nulled alongside the others when the base URL changes, or a stale instance could outlive the switch. A test should check that the property returns the same instance on repeated access, and a fresh one after the base URL is set.